On the transaction limit page, three things go wrong. If the limit query returns no row for service PB021, the loading cover never goes away and the page looks stuck. A limit entered as "0.00" or similar gets past the zero check, which only rejects the literal "0". Pressing confirm before the maximum has loaded crashes the app on an empty string. The page should stop loading in the first case. Any form of zero should be rejected. An early confirm should be refused with the usual over-maximum message.

When the limit query succeeds, the code picks the PB021 row with SingleOrDefault. If the row is found it goes on to GetSecurityFactor, which probably hides the loading cover at the end of that chain. If no row matches, nothing runs and the cover stays up. The fix is an else branch that calls SetLoadVisible(false). More than one PB021 row still makes SingleOrDefault throw. I'm leaving that as it is and keeping the comment honest about it.

In btnSure_Click the zero check is a plain string comparison with "0", so "00", "0.0" and "0.00" fall through to the money-format check and on to the maximum comparison. I'll use the existing Check.checkMoneyString with the pattern ^0+(\.0*)?$ so every all-zero form, "0." included, gets the zero message. The check sits before the format check, so I'm assuming the pattern helper accepts any regex. Its signature still needs a look. The last check runs Double.Parse on sMaxValue, which stays empty until the query comes back. Guarding with sMaxValue.Length == 0 first keeps the exception from happening and rejects the input with the existing "cannot exceed the system maximum" message. A separate "still loading" message would mean new text, so I'm not adding one.

Tests should cover these cases:
- A response with no PB021 row hides the cover.
- "0", "000", "0.00" and "0." give the zero message.
- "0.5" and "10" are not treated as zero.
- Confirming with an empty sMaxValue shows the maximum message instead of crashing.
- Valid input with a loaded maximum still passes through.